The Authentication command classes should use one agreed local name for the "CPRegionName" region they look up, so the close, show and load paths read alike. The change-password close path in this file has to follow that name without any change in behaviour.

Today this close path checks `ContainsRegionWithName("CPRegionName")`, takes the region into a local called `region`, and resolves `AuthenticationChangePassword` even though it never uses it. If the region has views (`Views.Count() > 0`), it removes the first one. Either way it then calls `CloseChildWindow`. The other Authentication commands are being moved to `región` for the same local, so this file has to match. That means renaming the declaration and every use in the block, namely the count check and both sides of `Remove(...First())`. Missing one would leave a reference to a name that no longer exists and break the build.

I keep this to a pure rename. The sibling commands use `Views.Any()`, and it is tempting to switch `Count() > 0` over as well. I leave it alone, along with the unused `pwdPage` resolve, so the behaviour stays exactly as it is. The accented identifier is valid C#, but the source file encoding probably needs a check so the character survives.

A test should pin down three things. With the region registered and holding one view, the close leaves it empty. With the region missing, the child window still closes. In both cases `CloseChildWindow` is called once.